The telemetry writers for linked events such as DownloadFailedV2, DownloadPausedV1, DownloadResumedV1, DownloadStartedV1, FilterSelectedV1 and InstallCompletedV1 pass their event keyword and privacy tag as bare decimal numbers (140737488355328 and 33554432). Nobody reading them can tell which keyword or privacy category is meant, and a wrong value is easy to miss in review. Sibling logger files have the same problem with hex literals. I want every writer to use the shared named values for the critical-data keyword and the product-and-service-usage privacy tag. What gets emitted must not change.

Each Write overload in this file builds a TraceEventBuilder with Operational channel, Verbose level, Info opcode and no task. It casts the keyword argument from the literal 140737488355328L, which is 0x800000000000, and then sets a local ulong privacyTags to 33554432UL, which is 0x2000000. The other Write methods in the file follow the same pattern. Nothing is wrong with the values. The problem is that they are unlabeled decimals. Other logger files write the same numbers in hex, and one marks the privacy value only with a "category for 'Part A'" comment. Someone checking whether an event is tagged correctly has to convert the numbers in their head.

The shared interop namespace ElteNo.Interop.Microsoft gives me MICROSOFT_KEYWORD.CRITICAL_DATA and PDT.ProductAndServiceUsage. I plan to use them everywhere, along with MICROSOFT_KEYWORD.MEASURES for the 0x400000000000 keyword that some events in other files use. I could add private constants inside this partial class. That would still leave each logger file with its own copy, and the whole point is a single source that every file agrees on. I also keep the builder calls as they are otherwise. Channel, level, opcode, task and the IsEnabledFor(MicrosoftStore) check stay untouched, so this is a rename and not a behavior change.

The type details need care. privacyTags is declared ulong and receives PDT.ProductAndServiceUsage without a cast. That only compiles if the member converts implicitly to ulong, so it is probably a ulong constant and not an enum. For the keyword I keep the explicit (EventKeywords) cast. That works whether CRITICAL_DATA is a long constant or an enum member. I need to confirm the underlying numbers: CRITICAL_DATA must equal 0x800000000000 and ProductAndServiceUsage must equal 0x2000000. Otherwise the change silently re-tags events.

This file uses short names, so I add `using ElteNo.Interop.Microsoft;` among the directives inside the namespace block. The file also refers to `Microsoft.Telemetry` and `Microsoft.Marketplace...`. A using directive imports the types of a namespace, not its name, so `Microsoft` should still resolve to the global namespace. It is worth a compile to check that no nested `Microsoft` under ElteNo is found first when resolving from ElteNo.Instrumentation. Some sibling files fully qualify as ElteNo.Interop.Microsoft.PDT instead of adding a using. Either works; I follow whatever style each file already uses.

The same replacement has to happen across the other StoreAsimovLogger partial files and the metric writers. That covers PurchaseStartedV3, SearchQueryChangedV1, SearchQuerySubmittedV1, SpotlightItemViewModeChangedV1, ContentUpdate, ReactBuynowPerformanceMetrics, ReportHandledException and any others. Each literal must map to the right name, so 0x400000000000 goes to MEASURES, not CRITICAL_DATA. I should also search for any remaining 140737488355328, 70368744177664, 33554432 or hex forms so none are left behind.

The methods are marked ExcludeFromCodeCoverage and write straight to ETW, so a direct unit test is awkward. A small test can still pin down the constants themselves. It should assert that CRITICAL_DATA equals 0x800000000000, MEASURES equals 0x400000000000 and ProductAndServiceUsage equals 0x2000000UL. If anyone later edits the shared definitions, events would quietly change category, and that test catches it. Beyond that, a capture of one emitted event before and after, comparing its keywords and privacy tag field, would confirm the output is unchanged.